The dynamic grid that a form builds from its field definitions is incomplete. Leaving a row resets its edit state even when the row's unlock cell is the calendar cell the grid actually uses. A column cannot be traced back to the field definition it came from. The grid's handlers also lack shared pieces: deciding which rows may be removed, summing the totals strip, reading the rows' values, refilling dependent columns when a lookup changes, and filtering date and combo input. Grids should build and behave consistently, with totals and dependent values kept current.

Today the builder creates the panel, the main grid and the totals grid, and attaches a cell-leave handler. That handler skips SetEditModeForEachRow only when the unlock cell of the current row is a DataGridViewCalendarCell. The calendar cells this grid works with are probably CCCalendarCell, so the check should test for that type. Otherwise the calendar exception never applies, and the row is relocked while the user is still picking a date. I'll change the type test and leave the rest of the handler alone.

The column branches set Name, Visible, HeaderText and so on, but nothing links a column back to its DataGridViewProperty. The new Fields() extension in the partial class reads column.Tag as a DataGridViewProperty. So I'll set col.Tag = property in the search-combo branches, the plain combo branch and the general branch. Using Tag, rather than a name-keyed dictionary next to totalColumns, keeps the link on the column itself, so any handler that only has a column can get at the metadata. Any column branch I don't tag will make Fields() return null, so callers have to expect that.

The handlers in the body rely on several pieces of per-grid state and small helpers, and these probably still need to be declared. I'll add isAnyDataRowRuleHandled, which starts false. I'll add a DataRowRuleTracking reference, which starts null because no row rules are tracked yet. I'll add ctrlHelper, set to the panel so editing controls are looked up inside it, and a nullable OnValueChanged handler. These sit next to the existing tracking dictionaries. Because the helpers are local functions that close over dgv, dgvTotal and lstField, I'll declare them just before return panel rather than as static members, which would need those passed in.

The helpers are small. fn_RemoveRow rejects negative indexes and the new row. fn_UpdateFormularCalculation walks dgvTotal's rows. For each one it finds the field whose TotalDisplayLabel equals the first cell's text, skips it if that column is missing, and otherwise sums the non-new rows through Parse.ToDecimal, using empty text for null values. getValues returns one column-name-to-value dictionary per data row. refreshForeignKey takes the changed cell's item: the ItemObject of a DropDownItemModel, or else the raw value. For each field whose AutoValueKeyName names the changed column before the dot, it writes the named property of that item, falling back to the item's ValueObject DisplayText. ActivateCurrentEditControl ignores negative indexes, makes the cell current, calls BeginEdit, and hands over the editing control, or else the control passed in. txtBox_KeyPress lets through only control characters, digits and the characters in "/-.: ". comboBox_SelectedIndexChanged marks the current cell dirty so a pick is committed at once.

Some edge cases need care. An AutoValueKeyName with no dot makes Split('.')[1] throw once the first part matches the changed column, so I should check that those values always have two parts. A property that doesn't exist on the item yields null, which falls through to the DisplayText fallback. The totals lookup compares labels by exact string, so two totals with the same label would both take the first field. ReloadDataSource only invalidates the grid and does not rebind it.

For tests, I want a grid with a calendar unlock cell to keep its row editable when leaving a cell. Every built column should return its property from Fields(). The totals grid should show the sum of the data rows and ignore the new row. Changing a lookup cell should fill its dependent "Column.Property" columns. fn_RemoveRow should reject index -1 and the new row's index.